When ER150 opens for a new entry, the label beside the chassis-number code combo (lblShadaiNoCd) should be blank, but it currently shows text the user never chose. It should stay empty until a code is actually selected, so the screen doesn't show a bogus value.

Right now cmbShadaiNoCd gets its DataSource before DisplayMember and ValueMember are set. Binding the table makes the combo select an item and raise its selection events while it still has no display or value member. At that point the item's text and value are probably the raw DataRowView and not the Value1 or Cd column. A change handler probably copies that into lblShadaiNoCd, which leaves junk on a fresh form. The fix is to set DisplayMember and ValueMember first and assign DataSource last. That is the usual WinForms order.

I could guard the handler or clear the label after binding, but that only treats the symptom. The comment also says setEntry matches this combo by display text, so DisplayMember has to be in place when the items bind. The later rikuun1-based combos still need a look for the same order. The test should check that lblShadaiNoCd's text is empty when the new-entry form is first shown.